Several integration test classes each carry their own private copies of the same small helpers: one that navigates to a view model and returns the one shown, one that polls a condition for up to ten seconds before asserting it, and one-line wrappers for resolving services and reaching the presenter and device. The copies have already drifted; some only accept a synchronous condition. I want one shared version that every test file can call unqualified, so new tests stop copying boilerplate.

Right now several test classes define their own Open<T>, which awaits Navigate<T> on the IMvxNavigationService and then returns Presenter.Last<T>(). Several also have their own Until, which polls up to 100 times with a 100 ms delay and then asserts the condition, plus, in some, Presenter/Device properties forwarding to TestApp and, in one file, a Get<T> that wraps TestApp.Resolve. Only one class has the overload that takes Func<Task<bool>>. The others accept only Func<bool>. The obvious home for all of this is the static TestApp class, which already owns Presenter, Device and Resolve. I add public static Open<T> and both Until overloads there, with the sync one delegating to the async one so the polling logic exists once. Open resolves the navigation service on each call instead of caching it, so it always targets the app that was started most recently, even if a test restarts it. That needs a using for MvvmCross.Navigation.

Each test file then gets "using static MomApp.Core.Tests.TestApp" and loses its private copies. Get<T> call sites become Resolve<T>. A leftover local member with the same name would hide the static import, so I have to make sure every duplicate Presenter, Device, Open and Until is removed. Tests that already pass should keep passing unchanged. Async conditions should now work from any test file.